The extractor hood's equipment type key still refers to `IDMEquipmentTypes.ExtractorHood`. That name no longer fits the equipment enum, whose members are being renamed to spellings such as `Fridge__freezer_combination` and `Sink`, so the hood no longer builds. It has to point at the current enum member so that the hood exports the right IDM equipment type again.

The PriteZaExtractorHood constructor builds its TypeKey with TK_TYPE 26 and one IDMTkEquipment. That entry's TK_EQUIPMENT_NO is cast from IDMEquipmentTypes.ExtractorHood. The enum is being renamed across the project. The fridge-freezer now uses Fridge__freezer_combination, the sink cutout uses Sink, and the plinth uses IDMTypeKeys.PlinthBoard. This file has to follow, and the matching member here is probably Extractor_hood. I change only the enum reference. I leave TK_TYPE, the ID, the order number, the item text and ZPositionCorection of 40 as they are, so the exported record stays the same apart from the equipment number.

The new member's numeric value may differ from the old one. That is the real risk, so I still need to check it against the IDM equipment catalogue. A test should build the hood and check that TypeKey has TK_TYPE 26 and exactly one equipment entry, whose number equals (uint)IDMEquipmentTypes.Extractor_hood.